The shared framework is now called Grady instead of Bralalia, so this model no longer builds against it. Separately, when the wholesale sales bill's totals are recomputed successfully, no success message is set, so callers cannot tell success from silence. Both need fixing.

Right now this file imports Bralalia.Core, Bralalia.Data, Bralalia.Utils and Bralalia.Pay.Models. With the library renamed, I switch the first three to their Grady equivalents. I drop the Pay.Models import rather than renaming it, because the sibling files move to Grady without any Pay namespace. I still need to check that nothing here depends on a type from it. The inventory lookup assigns new SPKCBService().GetInventory(ckdm, spdm) straight into a List<SPKCB> and caches it in dicSPKCB. That assignment probably no longer compiles because the method's return type is now broader. I cast to List<SPKCB> here instead of changing the service, so other callers stay as they are. If the runtime object is not a list, the cast will throw, and I need to confirm that it is.

In the transaction that updates the bill header's BZJE from PFXHDMX for pfdjbh, the error path rolls back, but the success path never calls Msg.Set. I add Msg.Set(MsgType.Success, "执行成功") after the Execute. That matches the return-bill service and the FTSQD code. A test should check that a successful save reports this success message and that a failure still rolls back with its error message.